The outpatient charge report service has two problems. When no department filter is chosen, the query loses its link to the department table, so the department columns and row counts are probably wrong, whether the report is grouped by diagnosing department or by executing department. Separately, looking up the departments an employee belongs to matches any employee id that merely contains the given id, so "12" also picks up "0123". Both should give correct results: an unfiltered report should still link rows to their department, and the employee lookup should match the id exactly.

In the report query builder, strDept carries the department join text and the optional "in (...)" list, built from the selected departments. For diagnosing departments it also sets strTable to join t_opr_outpatientrecipe as e. That join text is only built when a department list exists. With no list there is no condition tying d to e or e.diagdept_chr to f.deptid_chr, and in the executing-department path no a.execdeptid_chr = f.deptid_chr(+). The alias f probably still appears in the FROM clause either way, so an unfiltered run probably multiplies rows or picks up unrelated department names. I am adding an else branch to both paths that keeps the same join conditions, and for the diagnosing path the same e subquery, and only leaves out the in-list. That keeps the filtered and unfiltered SQL the same in shape. The bound parameter for the hjalririaid_chr placeholder in strTable needs a look, to confirm it is added in the unfiltered case too.

The employee-to-department lookup binds "%" + strEmpid + "%" against a.empid_chr with LIKE, so it matches substrings. I am switching to trim(a.empid_chr) = ? and binding strEmpid as is. The trim allows for char padding in the column. I am not making the match a prefix-only LIKE, because that would still mix up ids such as "12" and "123". The parameter order stays the same, since only the value of the third parameter changes.

Tests should cover an unfiltered report by each department mode, checking that row counts and department names match a filtered run over all departments, and an employee lookup where one id is a substring of another.